The production plan list window (PlanProductionWindow) fails to build against the current shared UI library. It passes menu-bar and super-text type values, ControlloSel and Select, that the shared controls apparently no longer define. The window needs to compile again and keep working: search with Go, new/open record handling, and the SQL filter box. It should match the other production and lot windows being brought in line at the same time.

When the window loads, PROD11_WPF_Loaded configures UC_MenuBar with TypeOfMenuBar.ControlloSel. It also sets up SuperTextComandoSQL with TypeOfText.Select, bound to GlobalFileType.Piano_Prod and a blank PianoProduzione. The sibling windows are being moved off a mix of ad-hoc names (NoMenu, List, Type2, EmptyMenuBar, TYPE_ELENCHI, SQL, WHERE, Type4, ComandoSelect). Those windows now use a small common set, mostly Standard for the menu bar and ComandoSQL for the SQL box. So the two values here are probably stale too and need mapping onto the current enums.

The text box is a SQL filter on the plan list, so TypeOfText.ComandoSQL is the right match. It is what four of the five other filter windows now use. For the menu bar I choose TypeOfMenuBar.Search rather than Standard. This window wires FGo to RefreshList plus new and open record handlers, and the old name suggests a selection-oriented bar. I still need to check that Search shows the Go, New and Open commands so those AddHandler calls keep firing. Nothing else in the load routine needs to change. A test should open the window and confirm that the menu commands work and that the SQL filter text still narrows RefreshList.